The cloud deletion view model uses a cancel handler named CancelRestore, which looks like a leftover from the restore screen. That name misleads anyone maintaining the deletion flow. The handler should carry a name that matches deletion, with behaviour left exactly as it is.

In this deletion view model, the constructor wires CancelCreationCommand to a private method called CancelRestore. That method only shows a Yes/No message box using the IDS_HOME_024 text and passes ConfirmCancellationCallback as the callback. Nothing about it relates to restoring, so the name probably came over with code copied from a restore screen. It suggests the wrong workflow to anyone reading or searching the code.

I'll rename the method to CancelDeletion and update the single place it's wired, in the constructor. The body stays as it is. I'm not touching CancelCreationCommand itself. It is also oddly named, but views probably bind to it, so renaming it would mean checking every binding. The method is private, so the constructor should be the only caller. I'll still search the project for other references. Because behaviour does not change, a test only needs to confirm that executing CancelCreationCommand still shows the confirmation prompt.